Looking up an item by its ID currently fails: ItemData.Load just throws a not-implemented exception, so any caller that needs an item's data crashes. It should find the item among the items of the item server's stores, which ship as content, and hand it back through the usual callback with the caller's user data. If no store contains that ID, it should report null.

ItemData.Load is a placeholder that throws NotImplementedException. The item data it needs is already in the store content: RS_CONTENT holds one ItemsInStore file per store ID, and each parses into StoreData with categories of items. I don't know which store holds a given item, and there is no index. So I enumerate the ItemsInStore*.xml files under the streaming assets RS_CONTENT folder and load each one through RsResourceManager, the usual async path. I parse each with WsWebService.ServiceCall.ProcessResultValue<StoreData> and search every category's mItems for a matching ItemID, keeping the first hit.

Because the loads are asynchronous, I count the outstanding ones. The callback fires once, after the last load reports, whether it completed or not. A failed store is then just skipped and does not leave the caller hanging. One edge case: if there are no store files, the loop never runs, so the callback never fires. That still needs a look. A test should check that a known item comes back with the caller's user data, that an unknown ID gives null, and that the callback fires exactly once.